On a freshly started second island the pier already shows the first cruise ship, but the saved ship level does not say so. It starts out as "no ship". Buying the cruise ship extension from the shop's shelf should always move the player to the next, larger ship: the price is taken in coins and cat coins, the new level is saved, and after the show the bigger ship lies at the pier.

Right now `CruiseShipInfo.cruiseShipLevel` defaults to `KIND.NONE`. A new second island therefore saves "no ship", even though `CruiseShipManager` already shows `CRUISESHIP_01`. The extension purchase probably works out the next level from the saved value. Starting from `NONE`, the first purchase would then land on `LEVEL_01`, the ship the player already has, instead of `LEVEL_02`. The save and what the player sees disagree from the very start.

The cleanest fix is to make the default match what the island shows, which is `KIND.LEVEL_01`, with a short comment saying the island starts with the first ship. The other option is to special-case `NONE` wherever the level is read or bumped. That spreads the same assumption over several places and leaves the saved value misleading. I still need to check whether any code treats `NONE` as "not yet unlocked", and what happens to older saves that already stored `NONE`.

The test should drive the real flow, not call the purchase logic directly. It starts the second island and checks that the ship is `CRUISESHIP_01`. It then gives the player enough money and cat coins, opens `DialogSHOP`, finds the `CRUISESHIP_EXTEND` item on the top shelf, taps its icon, and taps the shopkeeper's buy button. It should pin down that exactly 1000 money and 10 cat coins are spent, and that the saved level becomes `LEVEL_02`. It should also check that customers are locked during the show, that `CRUISESHIP_02` is at the pier once the lock lifts, and that no errors were logged.